When a panel is opened sequentially while no panel is open, it probably never appears, because nothing closes first to trigger it. Separately, if the current panel is closed while a sequential close is still running, the manager still tries to open a panel when that close finishes. Both cases should behave sensibly.

OpenPanel calls CloseCurrent(sequential) and then assigns m_Open. In sequential mode, the routine that finishes a close calls ActivateAndOpen once the old panel is deactivated, and ActivateAndOpen opens whatever m_Open holds. When m_Open is null on entry, there is no close animation to wait for. I still need to confirm that the non-sequential path in OpenPanel is the one that activates immediately. If it is, a sequential request in that state just stalls. The simplest fix is to downgrade sequential to false when m_Open is null, before calling CloseCurrent.

The second case is a close routine that finishes after a later CloseCurrent has probably set m_Open to null. ActivateAndOpen would then run against nothing, so I'll guard that call with a null check on m_Open. Tests should cover a sequential open from an empty state, which should show the panel, and a sequential switch interrupted by CloseCurrent, which should leave nothing open and raise no error.